The same rounding-and-padding expression for displaying numbers is copied into the pressure, dimension and plain-number classes. Any fix to how decimals are shown has to be made in every copy. I want one shared way to format these values, with the output staying exactly as it is now.

Today clsPressure.DoScreenPrint builds its text inline. It rounds mvarM or mvarP to the stored length with Math.Round. It formats the result with a "0." pattern followed by that many zeros, then trims a trailing point so that zero decimals gives a bare integer. clsDimension.FormatNumber and clsNumber.DoScreenPrint carry the same expression word for word, which means three copies can drift apart. I'll move it into a single Friend helper in modPublic and call it from each place, passing the value and the decimal count.

I'm keeping the expression exactly as it is rather than rewriting it, for example with ToString("F" & n). That way nothing changes in rounding mode, culture-dependent separators or the zero-decimal case. The " MPa" and " psi" suffixes stay at the call sites in clsPressure. A test should pin down the documented cases: 12.5 with 2 gives "12.50" and with 0 gives "12". It should also confirm that each unit still gets its suffix.